On Mono, lines added to the parts grid of the process directive screen don't come through registration as entered. A name typed into a drop-down cell, rather than picked from its list, is lost, whether it names a new material or one already listed. The cells of a freshly entered line may offer no choices. After a line is deleted, stepping into the blank input row and out again can leave an extra numbered blank part. Registering should store exactly the lines the user entered, with typed and picked names resolved correctly.

The test helper `Type` puts the current cell on the target and begins an edit. It then assigns `EditingControl.Text` and calls `EndEdit`. A user does something else. On Mono the keystrokes go into the combo's own text box and the cell is left with Tab. Setting `Text` on a ComboBox probably also selects a matching item, so the helper hides the case where the user types a listed name and `SelectedIndex` stays -1. The registration test also adds its second line through `AddPart` and only types the material. Neither the "user adds a line" path nor the typed-name path is really exercised.

The cause sits in the grid's combo cell and its setup. When the current cell's combo has no selection, `ComboBoxCell` returns null for the value, so the typed text is discarded. A name that is not in the list is also returned as null instead of being kept, so the screen never gets the chance to register it as a new master entry. Mono creates the input row without raising `RowsAdded`, so the combos on a line the user starts may get no data tables. In `dgvPartsInfo_UserDeletedRow` the renumbering loop covers every row, including the input row. Mono also raises that event for a cancelled input row, so a number can land on a blank row, and the blank row then counts as a part.

The fixes follow from that. The selected value is used only when `SelectedIndex >= 0`. Otherwise the lookup by display name runs, and an unknown name is returned as its own text. Choices are set from `UserAddedRow`, guarded on the grid's `Tag` the way the existing handler is. The renumbering skips new rows and does nothing when the deleted row is itself the input row. I prefer these to something like forcing a selection in the combo on every keystroke, because they keep the fix at the point where the value is parsed, and the picked path keeps working unchanged.

In the test, I make `Type` send WM_CHAR messages one character at a time to the editing box through `WndProc`. For a combo, the target is its inner text box, which I reach through the non-public `textbox_ctrl` field. A new `Tab` helper invokes `ProcessDialogKey` with `Keys.Tab` and pumps events, and a new `Pick` helper selects from the list and then tabs. This relies on Mono internals. That is acceptable in a test whose purpose is to reproduce Mono's behaviour.

The registration test now enters both lines the way a user would. Row 1 gets a typed name 部品Y, a new material P3R新材質, and a typed listed surface treatment P3R表面処理. Row 2 gets a typed 部品Z and a picked paint spec P3R塗装仕様. It then asserts three detail rows. It checks that the new material exists, and that 部品Y carries that material with 表面処理id '93101'. It checks that 部品Z has 塗装仕様id '93101'. Asserting `NotNull` on the material first matters: two nulls would otherwise compare equal and pass.

For deletion, the existing nine-part test continues from where it stands. An edit on row 0 must bring the input row back at index 9. It deletes row 1 by calling `OnUserDeletingRow`, removing the row and calling `OnUserDeletedRow`, as a user delete would. It then enters the input row's cell 5 and leaves for row 0. The assertion is that exactly eight non-new rows remain, which pins down that a cancelled input row gains no number and is never counted as a part.